The shop and lottery tests still patch the screens by hand because their prefabs were incomplete: the ten-draw lottery test clones and renames placeholder cards. Now that the real prefabs load, these workarounds should go, so the tests exercise what players actually get. The shop test should also check that switching back to a tab that was already shown raises no exception.

The lottery ten-draw test takes `ten.Ltfc[0]`'s parent, pads the `Ltfc` array up to ten by instantiating copies of the first card, and renames each card to its index. The comment says the placeholder has fewer cards, named Ltfc0 and so on. With the real prefab in place, that padding probably hides whatever the game does with its own ten cards. So I am dropping it and letting the test click `LotteryPanel.OnClickBf:btn_bf3` against the panel as loaded. The existing wait on `ten.Two_btn.activeInHierarchy` stays as the check that all ten cards show. The hero and wing tests are getting the same treatment, and other suites now assert `EngineHost.ExceptionCount`.

In the shop test, after the purchase, I want to cover reselecting a tab that is already built. Clicking `btn_0` and then `btn_1` should redraw that tab's own rows. It must not treat them as league rows and look up a league level that isn't there. The assertion is that `EngineHost.ExceptionCount` stays at 0 after those two clicks. That catches the failure as a logged exception rather than a visual difference. I still need to check whether the now-unused `Enumerable` import in this file should go.